Every game test class sets up and tears down the same things: its own temp data folder, a fresh user, and resetting the server address. Some reset the clock and others don't. StartTests, for instance, leaves Time.timeScale and streamingAssetsPath as earlier tests left them, and starts with whatever user the last test left. Tests should all start from the same clean state and clean up the same way, so that the order they run in cannot change their results.

Right now StartTests builds its own temp folder under a "start-tests-" name and points Application.persistentDataPath at it. It does not set streamingAssetsPath and does not reset UserInfoManager.userinfo. Its Dispose stops the HttpServer, clears HttpUrls.serverUrl and deletes the folder, but never restores Time.timeScale. The other suites each have their own slightly different copy of this. MainMenuTests resets timeScale, CoreTests doesn't clear serverUrl, and EditorTests and PlayTests set both paths. Because these are static globals, any piece a suite forgets leaks into the next one.

The plan is to move the common setup into one abstract base class that every suite derives from. Its Dispose is virtual so suites that own a server can override it. StartTests keeps pointing serverUrl at its server and clearing the VersionFileManager instance. Its Dispose stops the server first and then calls base.Dispose(), so the base resets the clock, clears the server address and deletes the folder. Order matters here: the server should be stopped before its folder goes away. A useful test is one that changes timeScale or userinfo and is then followed by a StartTests case, to check that case still starts clean.